Three things go wrong today. If metadata.json is damaged and cannot be read, the next save overwrites it, and every stored entry is lost without a trace. Exporting a single image with a video filter does not reliably give a proper filtered picture. When two mosaic keyframes share a time, the generated FFmpeg expression divides by zero. Users need their existing notes, ratings and tags kept, image filters to work, and keyframe edits that cannot break an export.

In MetadataManager, a load that fails probably just leaves an empty store. Then SaveMetadata for any file writes that near-empty store over metadata.json, and the unreadable but possibly recoverable entries are gone. Refusing to save would block the user. Trying to repair broken JSON is guesswork. Keeping the unreadable file aside as metadata.json.bak costs little and loses nothing. My test writes a truncated file whose items hold a key "a.mp4" and points a fresh manager at that directory with SetRootPath. It saves metadata for b.mp4, destroys the object, and then expects "a.mp4" in the .bak file. Whether the copy happens at load or at first save still needs a look. Either way it must happen before the overwrite.

For images, FFmpegCommandBuilder with SetInput, SetOutput and AddVideoFilter("hflip") should write an image taken from the filter graph's output. My guess is the image path maps the raw input stream and so skips the graph, but I still need to check that. hflip keeps the size, so probing "stream=width,height" for "64,48" mainly proves a valid image was written.

In MosaicLogic.GenerateFFmpegExpression, each segment divides by its span, formatted like "2.000". A second key at time 4, on top of the existing one, gives a span of "0.000". Segments whose span is zero should be skipped or treated as a jump, never interpolated. The test adds that duplicate key and asserts the output never contains "/ 0.000".